A failed HTTP request in the background worker can currently escape Get or Post. Most failures are not WebException, for example HttpRequestException or a timeout, and they reach RunWorkerCompleted as an AggregateException. The failure logs also print an object description instead of the actual error text or server response body. Every request failure should be logged with useful detail and should yield null.

Get and Post are HttpClient-based, but their catch blocks only catch WebException. HttpClient failures, including HttpRequestException, the TaskCanceledException thrown on timeout, and errors wrapped when .Result is used inside, are probably not WebException. So they pass the catch, come out of Task.Run(...).Result in DoWork, and end up in RunWorkerCompletedEventArgs.Error as an AggregateException. The logging is also wrong. Get prints ex.Response, which for anything except a WebException is not even available, and Post concatenates response.Content, which prints the type name and not the body.

I'll widen both catches to Exception and log ex.Message. Callers already handle a null Response, so turning every failure into null is the smaller and more consistent contract, compared with teaching each RunWorkerCompleted handler to unwrap AggregateException. In Post's non-success branch I'll await ReadAsStringAsync so the server's body is logged. The DoWork comment has to say the new behaviour. The callers' completed handlers may still check e.Error and need a look. A test should pin down two things: a request that times out or cannot connect produces a null Response and no error, and a non-2xx Post logs the status together with the body text.